The lobby test carries its own private helper for pressing a button on an extra controller. It duplicates the driver's existing press behaviour, which works only on pad one. Tests should press buttons on any virtual pad through the driver, so the hold-and-release timing lives in one place.

Right now GameDriver.Press(button) always works on its own Pad: it sets the button down, steps 3 frames, releases it and steps 3 more. The lobby test needs a second controller to sign in, so it has a static Press(d, pad, button) that repeats the same sequence on d.MorePads[0]. That is two copies of the timing that could drift apart. Other tests that need extra pads would likely copy the helper again.

I'd rather extend the driver method than keep or share the test-local one. It gets an optional VirtualPad parameter that falls back to Pad when it's null, so every existing d.Press(button) call still does the same thing. Then I can delete the static helper and call d.Press(PadButton.A, d.MorePads[0]) in LobbySignsInReadiesAsksAndStartsWithTheReadyPlayersAndComputerPlayers. The test still has to show player two signing in, and it also checks that the default-pad path is unchanged.